Several resource string names in CalibCore are misspelled: CannotCalcurate, ComfirmSaving, ComfirmToWriteParameters, FinishtoWriteParameters and LocattionLookUp. The typos spread into every caller and make the names hard to search for and easy to get wrong. The resources should be renamed to the correct spellings, and all code should refer to them by those names, with the displayed messages unchanged.

The generated Resources accessor class exposes each string as an internal static property. The getter calls ResourceManager.GetString with a key that matches the property name. The five misspelled properties therefore each carry the typo in two places: the property name and the lookup key. I am renaming both together, to CannotCalculate, ConfirmSaving, ConfirmToWriteParameters, FinishToWriteParameters and LocationLookUp. If I renamed only the properties and kept the old keys, the typo would live on in the resource file and the names would drift apart.

Because the keys change, the matching entries in the .resx file, and probably in any localized .resx files, have to be renamed too. Otherwise GetString returns null at runtime and the message boxes come up empty. I am updating the callers as well: the parameter-writing confirmation and completion dialogs, and the Calb_Calibrate failure message. ConfirmSaving and LocationLookUp have callers too that still need a look. A build catches any stale property reference, but not a missing resource key. A check should therefore confirm that each renamed property returns a non-null string in every supported culture.